When the editor runs under Mono, the ball screens are broken. Texture and folder names should appear relative to the balls folder, written with "\" as map.txt stores them, such as "textures\teamgeist.png". Instead they show full paths or the wrong text. The balls\mdl folder, which should be hidden, can appear in the texture manager's folder list. Picking a texture can also fail to show its preview. Under Mono the ball screens need the same names, folder filtering and previews as on Windows, and Windows behaviour must not change.

In frmball, every path shown to the user or written back is made by stripping a prefix with a plain string replace. The selected file in lstfiles drops gdbpath & "balls\". fill_textfolders drops gdbpath and adds a trailing "\". The current texture's folder is built the same way so that it matches those folder entries. New entries added to Form2.cmbbtext, and the rfile compared against the ball list, strip gdbpath & "balls\". fill_textfolders hides the model folder by testing whether the full dir starts with gdbpath & "balls\mdl". The two PictureBox loads pass their paths straight through.

All of this works only while the paths coming back from Directory and FileInfo look exactly like the prefix we built from gdbpath with "\". Under Mono, the system joins a folder and a name with "/", and the paths it returns hold "/". The prefix no longer matches, so Replace removes nothing and the list shows full paths. The StartsWith test for balls\mdl fails, so mdl can slip into the folder list. There can also be a mixed "\/" where our "balls\" meets a separator the system adds.

I want one function, next to the other shared helpers, that returns the part of a path below a base, with "\" separators as map.txt holds it. It collapses "\/" to "\" and turns "/" into "\" on the path, turns "/" into "\" on the base, and then does the same Replace as before. On Windows neither replacement changes anything, so the result equals today's Replace(full, base, ""). I prefer this to switching the call sites to Path.Combine or Path.GetRelativePath. Those would change how the names look, and the names must keep matching map.txt, the tree node text in Form2, and the folder strings that frmball compares against each other.

The mdl filter should test the relative form. In fill_textfolders, rdir is already relative to gdbpath, so I check rdir.StartsWith("balls\mdl"). Like the old test, this is a prefix check, so any folder whose relative name begins that way is still left out. The opposite direction matters too. Paths kept in namepath.path stay in whatever form the system gave, possibly mixed, but PictureBox.Load needs a usable path. Before loading, I map "\" to IO.Path.DirectorySeparatorChar, for both the file preview and the no_stad.gif placeholder, which is built with "\bin\". On Windows that mapping is a no-op. Replace compares case-sensitively here, just as before, so casing behaviour does not change.

The same prefix stripping lives in Form2. This covers fill_cmbmdl, fill_cmbbtext and its mdl check, fill_dtree's node keys and text and its mdl test, the folder text that maptree compares, and the PictureBox2 load. All of these need the same treatment, or the two screens will disagree about what a folder is called. The debug MsgBox(rfile) in frmball is left alone.

A test should build a game folder with textures in two subfolders and a second model under balls\mdl. It should assert that cmbbmdl lists "ball.bin" and "ball2.bin", and that cmbbtext lists "classic\roteiro.png", "textures\fevernova.png" and "textures\teamgeist.png" in that order, with no mdl entries. Selecting a ball should fill the model and texture fields with those relative names and load the preview at the image's real size. Editing a ball should store the relative texture. These checks should hold on Mono and on Windows.